The two download-response parsers in the v310 NF-e code are harder to read than they need to be. One declares a local for the retDownloadNFe element that nothing ever uses. The other stores that element under the vague name xRetor. The code should be tidied so that readers and compiler warnings point only at real logic, with parsing behaviour left exactly as it is.

In the first parser, near line 912, the root element is fetched into xRetor. The code after it never reads that variable. The motivo, status and date lookups each walk the chain again from xRetNFe.Element(Ns + "retDownloadNFe"), so the local is dead. I will drop it and not rewrite those chains to use it. That keeps the existing behaviour where a missing element throws into the catch, which reports RetNumero 1. Removing the line changes nothing, because Element returns null rather than throwing when the element is absent.

In the second parser, near line 1082, the variable is used to reach retNFe, so it stays. I will rename it xRetDownloadNFe to match the element it holds and update its one use. The null path when retNFe is absent still throws on xProtEvento.ToString() and lands in the catch. I am leaving that path, and the xProtEvento name, untouched. No test should need to change. A regression check on a retDownloadNFe sample with and without retNFe would confirm identical output.